The SqlServerCompanyDatabaseHealthChecker is spread over many source files, but each one declares a complete class with its own Database property and VariantBlankDate field. The project cannot build that way. The pieces need to combine into one health checker class with a single shared connection and one blank-date value.

Each file except the pdealloch one declares the class as `internal class SqlServerCompanyDatabaseHealthChecker : CoreHealthChecker` and has its own private `Database` (a `SqlServerDatabaseConnection`) and `VariantBlankDate`. Several non-partial declarations of one type, each with the same members, is a compile error. The way the files are split already shows the intent: one class, split by table (ldefa, jphead, dmstype, pdealloch and others). So I mark every declaration `partial` and remove the duplicated members from each file. They should be declared once, probably in a single core partial, which I still need to confirm. I also drop the usings that are no longer needed, such as the `Data` and `HealthCheckers.Rules` ones here. The pdealloch file declares the class without `internal`, but a top-level class defaults to internal, so the accessibility should still match.

The hard part is `VariantBlankDate`. One file sets it to 30/12/1899. Another uses `new DateTime()`, which is MinValue. The rest leave it at the default, which is also MinValue. One shared field forces a single value, so checks that compare date columns against it may now see a different "blank" than before. I need to pick that value on purpose and fix the doc comments that describe the other meaning. Those comments would otherwise be left orphaned. Tests should first confirm the build succeeds. They should then fix which date counts as empty for datecreated/datemodified, checking both 30/12/1899 and 01/01/0001.